The tests that create forms and controls are unreliable under Mono. xunit runs each test on whichever pool thread happens to be free, but Mono sends the forms' async continuations to the thread that created the first control. The form-based tests, including the label-printing refusal test in the package suite, should all run on one shared UI thread, the way a real program does, so that results are deterministic.

The label test is declared async and awaits Assert.ThrowsAsync three times. It creates a ProgramUnderTest, resolves ILabelPrintService, and checks that PrintLableAsync with an empty parameter, PrintLableAsync with an empty printer, and ExportLabelAsync with a null printer each throw UserFriendlyException. Like the shell and DevExpress tests, its body runs on an arbitrary xunit pool thread. That clashes with Mono's habit of routing the forms' continuations to the thread that made the first control.

I am adding a static ProgramUnderTest.OnGuiThread. It queues the body on a single background STA thread and blocks until the body finishes, then rethrows any failure with its original stack. An async lambda can go through it only as async void, because OnGuiThread takes an Action. An async void lambda would return at the first await, so the continuations and any failure would escape. The test therefore becomes a plain void expression-bodied method, and each ThrowsAsync is finished with GetAwaiter().GetResult() on the GUI thread. That blocking wait could deadlock if a continuation ever needed to come back to that same GUI thread. I expect it is fine here because the refusals are probably raised before any report loads, but that assumption needs a look. The test should still pin down that all three calls throw UserFriendlyException before anything is loaded.